The local variables that build the output paths in this method have misleading names. One called `currentExecutable` actually holds a directory, and `outputFilenameOne` and `outputFilenameTwo` say nothing about which file each one is. The names should say what each value is, so readers can follow the path-building logic without tracing it line by line. Behaviour must stay exactly the same.

The method takes the directory of the entry assembly with `Path.GetDirectoryName(Assembly.GetEntryAssembly().Location)` and stores it in `currentExecutable`, although the value is a folder, not the executable. It combines that with a random folder name to get `outputDirectory`. From there it builds two base paths. `outputFilenameOne` is named after the random folder and feeds both the text and the binary ("esc1024f8") extensions. `outputFilenameTwo` is the "Meta" marker file that FindMetaDirectory looks for. The numbered suffixes hide that split, so a reader has to check every use to learn which is which.

I'll rename them to `currentDirectory`, `outputFilename` and `outputMetaFilename`. That matches what each holds and fits the comment about the Meta file. I'm not folding these into fewer variables or inlining the `Path.Combine` calls, because that would change more than naming and make the change harder to review. Every use sits in this block. I still need to check the rest of the method for any later references to the old names, such as the directory-creation branch and whatever writes the files, and update those too, or it won't compile. No test changes are needed, since the resulting paths are identical.